The push-notification manager still uses the old LANRARIA-prefixed singleton base and reaches the protocol manager through it. Most of the SDK and game code has already moved to the WCG-prefixed naming, so the push manager now mixes two naming schemes and depends on a base class that is being retired. Once that base goes away the manager will stop building. The push manager should use the same singleton base as the rest of the WCG SDK layer. Push init, stop/resume, alias and tag calls should behave exactly as they do today.

Today WCGSDKAPIJPushMgr derives from LANRARIASingleton<WCGSDKAPIJPushMgr>. Every public entry point goes through LANRARIASingleton<WCGSDKMainId007ProtocolMgr>.instance, so initSDK, setIsPushStop, setAlias, setTag, addTag, deleteTag and clearAllTag all depend on it. So does the internal init-success callback, which calls reqGetPushStop. The class keeps _m_bIsInit and the last known on/off state, and none of that logic needs to change. The trouble is only the dependency on the LANRARIA singleton name. The callback dealers for main id 007 are being moved to WCGSingleton<WCGSDKMainId007ProtocolMgr> at the same time. So are the cheat manager (now WCGCheatMgr), the recharge shop manager and the other SDK protocol managers. If this file is left out, the project is half renamed. If the old generic is deleted, the build breaks.

I am doing a plain rename, not putting in a bridge such as keeping LANRARIASingleton as an alias or subclass of WCGSingleton. A bridge would leave both names alive and invite new code to keep using the old one. The callers around this manager are all switching at once, so a clean cut is simplest. I am also keeping the explicit WCGSingleton<WCGSDKMainId007ProtocolMgr>.instance access form. Shortening it is tempting, but it would make this file differ from the dealers for no gain.

The one real edge case is singleton identity. Suppose any caller still referred to LANRARIASingleton<WCGSDKMainId007ProtocolMgr>.instance while this manager used WCGSingleton. If both generics existed, they would probably hold separate static instances. Requests would then register callbacks on one protocol manager while the SDK results arrived at another, and init or push-stop responses would silently go missing. That is why the push manager and all the 007 dealers must switch together. I still need to search the project for any remaining LANRARIASingleton<WCGSDKAPIJPushMgr> or LANRARIASingleton<WCGSDKMainId007ProtocolMgr> uses, and update callers that reach the push manager through the old generic. I also need to check that WCGSingleton exposes the same instance member that this file relies on.

For testing, I want to confirm that a request and its result go through the same protocol manager instance. Calling initSDK and then firing the 007_001 success dealer should invoke the init callback. That callback sets _m_bIsInit and issues reqGetPushStop. The 007_003 dealer's result should then reach the _setIsPushStop callback registered by the push manager. A round trip through setIsPushStop and the 007_002 dealer should update the stored on/off state the same way. The project should also build with no remaining references to the old singleton base.